The steel connection element enumerations cannot describe several configurations we now have to model. Missing are bearing, oversized-round, round and vertical/horizontal slot holes, holes placed by centre, end-plate, flanged-plate, tapered and tee-stem brace ends, stub and tee end sections, and two more "in first / in second" positions. Supporting them must not change how existing values are read back.

Today the hole-type enum ends at SlotX and SlotY. The brace-end enum ends at the slotted-and-folded tube variants. The section-kind enum ends at NotApplicable. The position enum, which uses explicit numbers, stops at FlangeInwards = 43. None of them can express the new cases, so data using those cases has nowhere to go. I could create separate enums for the new kinds, or sort the members into tidier groups. Either choice would split one concept across two types, or shift the implicit ordinals of existing members. Anything that stores or compares these by integer would then quietly change meaning. So I append every new member at the end of its enum. In the explicitly numbered enum I continue the sequence with InFirst = 44 and InSecond = 45, so no existing number moves.

Some overlap is likely. OVR and OversizedRoundSlot, and RoundSlot next to the existing slot kinds, probably mean similar things. I keep both because the incoming data probably uses either spelling. Elsewhere, switch statements, string-to-enum mappings and any lookup tables over these enums still need a look for defaults that would swallow the new values. A test should check that existing members keep their numeric values, that 44 and 45 map to the new positions, and that each new name parses and round-trips.